In the arrow drawing code, the local holding the pulsing brightness factor is named ArrowAnimation. It is PascalCase like a type or property, and it hides that the value is a brightness between 0.5 and 1. It should get a clear local name that says what the value is, so the color code reads plainly. Behaviour must not change.

Right now ArrowAnimation holds the cosine pulse. The phase comes from the distance to ActualDistance, shifted by time times three times the absolute step, with a period of 150 units. The result is saturated and then scaled and biased into 0.5 to 1. It is only used in the two MakeTransparent calls that build color and colorEnd. The name reads like a member or type, not a local. It also says "animation" when the value is really a brightness or opacity factor. I'll rename it to brightness, which matches the existing comment, "Brightness pulse that travels along the path."

A rename is enough. Pulling the formula into a helper would add indirection for a one-off expression. The math, the 0.2 offset and the scale and bias stay exactly as they are. I need to update both uses, color and colorEnd, and confirm nothing else in the method refers to the old name. It fits the other vague-local renames going on, like masked to touchPosition and order to updatable. No new test is needed beyond the build passing and the arrows rendering the same.